When a level sets no enemy, boss or item totals, those objectives cannot be met, because the spawners' enemies and bosses and the item pickups are never counted. The level should count its spawners' first waves and its item pickups itself. The counted wave must also be the one that actually spawns.

Right now the spawner calls SetRandom unconditionally once it has checked that enableMinRange is below disableRange, and then calls RunAgain. That call picks the enemy group and sets numberOfEnemies. LevelStatus is going to call SetRandom on each EnemyRespawn and EnemyMassRespawn itself at startup so it can count the first wave. To do that it has to know which group was rolled, so enemyIndex must become public. I mark it HideInInspector so it stays out of the inspector. If the spawner then rolled again, it could spawn a different group or a different number than the one LevelStatus counted, and the totals would be wrong. So the spawner should only roll when numberOfEnemies is still 0, and otherwise use the wave it was already given.

I prefer this to having LevelStatus read the roll after the spawner makes it, because the order in which the two run is probably not guaranteed. EnemyMassRespawn needs the same guard. A test should build a spawner whose prefab group mixes soldiers and a boss, and check that the level's enemy and boss totals match that group. It should also place two item pickups and check that the exit unlocks only after both are collected.